The directory lookups in the DorroVo address code do not release the Active Directory objects they open. Fetching a group's members leaves the principal context, the group principal and the member search result open. The LDAP address search leaves its searcher and the result collection from FindAll open. These wrap unmanaged directory handles. In a long-running fax/print service, repeated lookups can pile up connections and memory until garbage collection happens to run. The lookups should release everything they open and still return the same addresses as today.

Today GetMembers builds a PrincipalContext inline and passes it straight to GroupPrincipal.FindByIdentity. It then enumerates gp.GetMembers() and never disposes the context, the group or the PrincipalSearchResult. In the LDAP search path, the DirectoryEntry parser is already in a using block, but the DirectorySearcher search1 is not. The SearchResultCollection returned by FindAll() goes straight into a LINQ chain, and that collection is documented as needing Dispose because it holds unmanaged resources. That is the leak I want to close.

For GetMembers I'll give the context its own variable and stack using blocks for the context and the group. FindByIdentity may return null, and a using block tolerates a null resource, so the existing null check can stay inside. The member enumeration also gets a using block. The return moves inside the outer block, which is fine because the list is built before anything is disposed. In the search method I'll put search1 in a using block alongside parser, and hold FindAll() in a named collection inside its own using. The important detail is that ToArray() has to run before that block ends. A deferred Select over a disposed collection would fail, so materializing inside the block keeps the behavior correct. Each Address is built from r.GetDirectoryEntry(). Whether Address keeps that entry or copies from it still needs a look, but I'm leaving it as is.

Behavior should not change, so a test only needs to pin down that the same addresses come back for a known group and for a search. The disposal itself is hard to assert directly.